On machines whose regional settings use a comma as the decimal separator (for example many European locales), transaction requests to the VeriFone terminal break. The transaction value is written with a comma, which splits it into two fields and misaligns every field after it. Reading the response back has the same culture dependence. A failed transaction whose response is shorter than expected also throws instead of being reported. Packing and parsing should give the same result on every locale, and short error responses should be handled gracefully.

Right now Pack turns each non-enum property into text with Convert.ToString on the value alone, so the current culture applies. The doc comment on TxnValue even warns that the decimal separator must not be a comma, but nothing enforces it. In a culture like de-DE a decimal such as 12.50 comes out as "12,50". The record is comma-delimited, so that one value becomes two fields and every later position shifts. The reverse path has the same problem: the property setter calls Convert.ChangeType without a format provider, so a value that parsed fine on one machine parses wrongly, or fails and leaves the property unchanged, on another.

I could swap the thread culture around the calls, or special-case decimal formatting for TxnValue. Passing CultureInfo.InvariantCulture to both Convert.ToString and Convert.ChangeType is narrower and keeps writing and reading symmetric for every property type, not just decimals. Enums already go through Convert.ToInt16(...).ToString(), and integer output does not depend on the decimal separator, so I leave that branch alone. The comments on TxnValue and on the conversion code need to describe invariant behaviour.

While I'm in the response parsing, the negative-result branch reads fields[17] without checking the length. A short error response would throw IndexOutOfRange and hide the real failure, so I guard it with fields.Length > 17 and leave StatusMessage as it is otherwise. Tests should run Pack and the parse under a comma-decimal culture and check that TxnValue stays one field with a dot and round-trips exactly. A further test should parse a negative-result response with 17 or fewer fields without throwing.